The GPS solution built from NMEA 2000 GNSS messages is wrong in several places. When a rapid position update carries the most negative 24-bit delta, it moves the position the wrong way. The altitude delta is scaled as if it were an angle, so altitude hardly changes even when the receiver reports a drop of a metre or more. The Reference Station ID in the full position message always decodes to a meaningless value. Latitude, longitude, altitude and station ID should match what the receiver actually sent, because the solution is used for display and logging.

The delta handlers for 129027 and 129028 build a 24-bit raw value from three bytes. They sign-extend it only when it is strictly greater than 8388608. Raw 0x800000 is the most negative two's-complement value, -8388608, yet today it stays positive and moves the position about 83.9 arc seconds the wrong way. The test should be "greater or equal", the same threshold a full two's-complement decode uses. The comment saying raw 16777215 becomes -1 still holds. The generic signal parser probably has the same strict comparison for signed fields, so it needs a look as well.

The altitude delta in 129028 goes through the same code as latitude: multiply by 1e-5, then divide by 3600. That treats it as arc seconds converted to degrees. It is a height, so I drop the division and scale by 1e-3, which gives millimetres in metres. A raw value of -1500 should then lower altitude by exactly 1.5 m from the last master solution. The current code turns it into a change of a few micrometres.

The Reference Station ID in 129029 comes from the upper nibble of byte 43 and all of byte 44. The current expression combines the two parts with And instead of Or. It also masks byte 44 with &H7 after shifting it left by 8, but on a Byte a shift by 8 is a shift by 0, so the mask keeps only the low three bits of byte 44. So the result keeps only the bits that the nibble and those three bits share, and it is never more than 7. The right value is the high nibble of byte 43 in the low four bits, Or-ed with byte 44 shifted left by 4, which gives a 12-bit ID. I widen the byte with CInt before shifting so the high bits are kept. A test should feed bytes &H51 and &H12 and expect ID &H125. It should also cover a latitude delta of raw 0x800000, a longitude delta of +360000 (0.001 degrees), and an altitude delta of -1500 mm.